The native-layout structs behind our C++ standard-library containers have short, cryptic names, and so do the helpers built around them. Nothing in the name tells a reader which struct is std::string, which is std::wstring, which allocator goes with it, or which vector holds bytes, ints or sub-matches. The comments say one thing and the signatures say another, so reviewing or extending this code is slow and easy to get wrong. Each type and its helpers should be named after the standard container it models. Layout and behaviour must not change.

Today the narrow-string helpers take a std.dn*, and the wide-string helpers take a std.dp*. GetDnData returns the inline _Buf while _Myres is below 16. Otherwise it reads the heap pointer stored in _Buf. ReserveDn grows capacity to at least half again the old _Myres, copies _Mysize + 1 bytes and frees the old block only when _Myres was at least 16. GetDpData does the same for wide text with a threshold of 8. The comments above these functions already say "std::string" and "std::wstring". The code is correct; the names are the problem, because they say nothing and disagree with the comments.

I want each struct to carry the name of the container it models. That means std.dn becomes the string type and std.dp becomes wstring. std.eg becomes allocator_wchar, since CastToBase hands a wstring over as one. The vector structs become vector_byte, vector_int and vector_sub_match. The helpers whose names embed the old tags follow them: GetDnData, ReserveDn, GetDpData, and on the vector side ReserveTt, MaxTtCount, AssignTt and GetTyAt24. I could add file-local using aliases or more comments instead, but aliases only help the file they sit in. The opaque name would still show up in every signature, in casts and in test code, so a real rename is the only fix that sticks.

Naming the narrow one is awkward because string is a C# keyword. I'll declare it as std.@string so it still reads exactly like std::string. I have to be careful here. Inside Module1, a bare string still means System.String, so ToManagedString keeps returning a managed string and its `new string(...)` call changes only from GetDnData to GetStringText. Every use of the native type has to be written qualified and escaped as std.@string. A missed escape would fail to compile.

Overloads are the edge case I worry about most. ReleaseStorage exists for both the narrow and the wide string. PushBack exists for the string and for vector_int. Reallocate and Tidy are overloaded across vector_byte, vector_int and vector_sub_match. Overload resolution depends only on the parameter types, so as long as each old tag maps to exactly one new name and no two tags merge, every call still binds to the same method. I'll check the mapping is one-to-one before touching call sites. Because the struct layouts are untouched, the pointer casts stay valid: the path helpers that treat std.filesystem.path as a wstring, and AsAllocatorBase, CastToBase and CastToBaseView for the allocator.

Beyond this file, the rename reaches the path helpers, including ReleasePath, AssignPath and the container assign code. It also reaches the byte/int/sub-match vector helpers and the container tests. There the builder becomes NewString and the int-vector calls become PushBackInt, ReserveIntVector, MaxIntVectorCount and ReleaseIntVector. Tags I don't yet understand, such as std.dz, std.ee._Bxty, std.rp and std.xj, keep their names for now rather than getting a guessed meaning.

Since behaviour must not change, the existing tests are the thing to pin down, with only the names updated. The byte buffer should keep its bytes while growing and end up null after ShrinkToFit. The int vector should still reach a capacity of 1000 after reserving and throw InvalidOperationException past its maximum count. Pushing its own element while full should still read the value before the storage moves. I'd also like a string test that appends past 15 characters, so the switch from the inline buffer to the heap block goes through the renamed GetStringText. That test should check Compare and EqualsCString on the result.